The analytics bridge no longer builds against the current Cymetec platform layer. Its calls still use the old enum qualification and old argument names for payments, game transactions and custom events. Some values it reports are also wrong. The premium-tournament flag on bonus rolls tests for private matches. The "first_turn" push-prompt label is tied to the before-first-game trigger. Payments send the local amount where a currency code belongs and never report the currency type. I want the bridge compiling again and sending accurate values, so that store, payment, bonus-roll and push-prompt analytics can be trusted.

The bridge forwards client events to CymetecPlatform. After the experiments service starts, it sets the profile store with CymetecPlatformEnums.Store.Google. It calls TrackPayment and TrackGameTransaction with named arguments, and TrackCustomEvent with an isMarketing named argument. The platform class now takes a bare Store in SetProfileStore, and Gender is unqualified too, so the nested enum reference has to go. The named arguments probably broke the same way. A named argument that matches no parameter is a compile error, not a silent fallback, so every call site has to use the parameter names the SDK declares now.

For TrackPayment, the new names are amountLocal, amountUs, localCurrencyType, special, specialId and paymentId, in place of currencyIso, amount, promotionCode, promotionType, promotionContext and currentBalanceCode. This is more than a rename. The old code passed evt.AmountLocal into currencyIso, so the amount went into the slot meant for a currency code. The local amount now goes to amountLocal and the US amount to amountUs. The currency comes from evt.LocalCurrencyType, which I still need to confirm exists on the payment event with a type the SDK accepts. The sale marker moves from promotionType to special, still "sale" or null. specialId and paymentId get null. success, error, storeSku, gameSku and context keep their names.

TrackGameTransaction now takes transactionDescription, transactionId, itemId and a quantity parameter that the SDK spells "quanity". That spelling is unclear but has to match exactly, or the call won't bind. I'd rather match the SDK than rename it inside the platform layer. A rename there would reach other callers I haven't checked and is better done separately. The mapping keeps its meaning: the context becomes the description, an empty string is the id, the duplicate dice item is the item id, and the quantity is passed through. Both TrackCustomEvent calls in TrackEvent switch isMarketing to trackMarketing. The marketing flag still comes from the caller, so events keep their marketing classification.

Two enum comparisons report the wrong thing. Both bonus-roll branches, the regular one and the DMS one, set is_premium_tournament when the game has a tournament id and its TournamentType is PrivateMatch. They should check Premium, so that private matches stop counting as premium. The push-prompt label mapping returns "first_turn" for BeforeFirstGamePlayed. The matching trigger is FirstTurnPlayed, and the string sent stays "first_turn". I should check whether BeforeFirstGamePlayed still exists and needs a label of its own. If it falls through, it probably gets whatever the method's final fallback returns.

Beyond this file, the platform's own startup code shows the platform layer has been moving. The SDK's own build-type enum now uses Debug and Production, and it no longer imports UnityEngine.Analytics. Other call sites of SetProfileStore, SetProfileGender and TrackConnect elsewhere in the client probably need the same enum change, and a build will point to them.

Tests should pin down the argument routing, not just that the code compiles. A payment event should reach TrackPayment with the local amount, US amount and currency type in their matching parameters, and with special set to "sale" only when the event is on sale. A bonus roll in a premium tournament should report is_premium_tournament true, and a private match should report false. FirstTurnPlayed should map to "first_turn". A custom event flagged as marketing should arrive with trackMarketing true, and one without parameters should still send the empty parameter map.